ShowChildOnly hides far too much. It hides every node anywhere in the hierarchy whose name does not match, including the matching node's own parents and its sub-elements. It should toggle only the direct children, so the chosen child is visible and everything below keeps its state. Separately, the SetRoleTexture overload that takes an image id ignores the caller's resource-use argument.

ShowChildOnly fills its list with GetAllChildren(go, ref children, true), which walks the full hierarchy. The loop then shows any node whose name equals szChild and hides every other one. So a match nested deeper ends up under hidden ancestors, and a direct-child match has all its own descendants switched off. The intent is a tab-style switch among immediate children. The single-argument GetAllChildren(go) returns a list, which is probably the direct-children variant, though I still need to confirm that. I'll assign its result and keep the loop untouched, and update the comment to say deeper descendants keep their own visibility. A test should build a parent with two children, each with grandchildren, and check that only the non-matching child is hidden and the grandchildren's active state is unchanged.

Separately, SetRoleTexture(tex, nImgId, use) resolves the image name and then forwards ResUse.EmNormal, dropping the caller's use. It should pass use through instead.